The menu scene built for host tests doesn't match the real Game Center panel. It has no login panel and no separate leaderboard or scores areas. Friend rows have no color tween to highlight the local player. The friend grid sits directly under GameCenter instead of inside a scrolled area. The powerup cost label isn't nested under its cost object. Because of this, tests can't check the signed-out versus signed-in behaviour, the row highlighting, or whether the cost display hides as a unit. The scene should be built the way the game really lays it out.

Right now the menu scene setup makes a FriendScore row and fills it with plain fields. It gives GameCenter a friendTransform child holding a UIGrid straight under GameCenter. It hides only newObj. The Menu side hides powerupCostObj by setting active to false, but powerupCostLabel is a separate child made by Fill, so it stays live. The new GameCenter tests expect row labels at the path GameCenter/scoresObj/gridParent/friendTransform/FriendScore/. They expect loginObj to be active when signed out, with leaderboardObj and scoresObj inactive. They also expect colorTween to be a TweenColor that the local player's row plays forward. The current flat layout satisfies none of this.

So before calling Fill, I set up the structure myself. I add loginObj, and under leaderboardObj I put scoreLoadingLabel as a UILabel. Under scoresObj I put gridParent, and under that friendTransform. Fill then skips fields that are already set, or so I expect; that still needs a look. After filling, I hide leaderboardObj and scoresObj with SetActiveRecursively(false), because setting active would leave the children live. For the row, I add a colorTween child with a TweenColor before Fill, since Fill would probably make a bare object of the wrong type. For the menu, I reparent powerupCostLabel under powerupCostObj and hide it recursively so the two vanish together. I could use the Under helper from the game scene here instead of explicit Child calls, but the GameCenter nesting is only three levels deep, so inline Child calls read clearly enough.

Tests should pin down a few things. Signed out: loginObj is visible and the board is empty. Signed in: leaderboardObj and scoresObj turn on and the ranked rows appear, with only the local player's colorTween played forward. The powerup cost label should not be active while its parent is hidden.